Heat plate groups interfere with each other. When a level has more than one heat plate group and their plates use materials of different colours, one group ends up painted in another group's colour as the plates fade in and out. A group that has no plates under it throws exceptions as soon as it starts and again each time it heats up. Every group should keep its own material colour, and an empty group should run its cycle quietly without errors, so designers can place and mix groups freely.

HeatPlateParent keeps `MaterialColor` as a static field. Each instance overwrites it at startup with `commonMaterial.color`, so the last group to initialise decides the base colour for all of them. `UpdateAlpha` then writes that shared colour, with a new alpha, back onto each group's own `commonMaterial`. In a scene with a red group and the level's usual plates, one of them gets the other's RGB. The fix is to make `MaterialColor` a per-instance field. The textures can stay static, because they are the same loaded resources for every group.

The second problem is that `commonMaterial` can be null. It is probably taken from a child plate's renderer, so a parent with no plates never gets one. The setup, `UpdateAlpha`, the prewarm coroutine and `HeatActive` all dereference it without a check. I could disable the component when there are no plates. However, the coroutines run the timing and probably the audio as well, so I would rather let the cycle run and skip only the material writes. That means guarding the colour read at setup, the colour write in `UpdateAlpha`, the prewarm texture assignments including the texture-switching branch, and the texture assignment in `HeatActive`. Without a material, `MaterialColor` stays at its default, which does no harm because it is never applied to anything.

A test should load the level and add a red-plated group and an empty group, each with an AudioSource. It should then step through several heat cycles. It should assert three things: no exceptions were logged, the level material's RGB is unchanged, and the red plate's material is still red.